The new main window has to open a saved project: read its parameters, its sets, their input spectra, and each record with its data and calculated spectra. Right now the reader class gives outside code no way to run its own queries on the document or to parse a data block. So the form cannot build its trees from a project file.

The reader keeps the parsed document in _xmlDocument and its namespace manager in _xmlnsManager, both private. DataArray is a private static helper. It splits text on spaces, tabs and line breaks and parses each token lazily. It drops a token still pending at the end of the string, so the data must end with whitespace. The form needs positional lookups, such as the j-th accel of the i-th set and its CalcSpectrums, plus the raw values of each Data node. I expose a SelectNodes(XPath) that passes the namespace manager for the caller. Handing out the document or the manager would leak prefix handling into every caller. I also make DataArray public so the form can parse data blocks the same way the reader does.

The trailing-whitespace requirement now faces outside callers, so the summary stays as it is. A project with no Project node selects an empty list, which the form treats as "not a project". A test should check that SelectNodes resolves prefixed paths, including indexed ones, and that DataArray drops a final token that has no trailing whitespace.